The parts-purchase checks in the body menu are hard to read because they are full of explicit float casts the compiler already applies. The three inventory/purchase conditions (owned "Inventory" label, Gold purchase, Cash purchase) each repeat the same band-rounding expression wrapped in these casts, which hides the actual logic. I want these conditions tidied so the rounding and comparisons read plainly, with exactly the same results: the same parts show as in inventory, buyable with Gold, buyable with Cash, or locked. This is part of a wider cleanup of the same cast noise across the project.

Today each of the three checks reads the inventory digit at index 38 of Memory.VehiclePartsInventory with Convert.ToInt32, casts it to float, divides by 3f, applies Mathf.Ceil, multiplies by 3f, and compares the result against Memory.PartIndex, which is also cast to float. The Cash branch adds 4f before comparing with ">". The comments spell out the intent: inventory '4' rounds up to 6, covering PartIndex 4 but not 7. Inventory '3' gives 3 + 4 = 7, so index 4 is buyable with Cash and 7 is locked.

Both casts are redundant. Convert.ToInt32 returns an int, and dividing an int by 3f already promotes it to float, so the division stays fractional and Mathf.Ceil still rounds up. On the comparison side the left operand is a float, so an integral PartIndex is promoted to float implicitly. PartIndex is probably an int, given the ToString("0") used on it right next to these checks. Dropping the casts therefore changes nothing at runtime. The one thing I have to keep is the 3f divisor. If it became the integer 3, the division would truncate before Ceil and the band boundaries would move.

I considered pulling the repeated band expression into a local computed once per frame. That would read better still, but it is a larger restructuring of the OnGUI flow. It would also touch the ordering between the Inventory, Gold and Cash branches. For now I keep the scope to removing the casts so the conditions stay line-for-line equivalent and easy to review. The other clauses, the VehicleID digit comparison, the GetGold check against GoldPrice and the PurchaseInProgress guard, stay exactly as they are. The same pattern is being cleaned up in other files. In those files each removal probably needs its own look at whether the other operand is already a float.

A test should pin the boundaries from the comments. Inventory '4' with PartIndex 4 shows Inventory, and with PartIndex 7 it falls through to Gold. Inventory '3' with PartIndex 4 permits Cash purchase, and with PartIndex 7 it does not. It should also cover a digit of '0', which should round to 0, and a PartIndex that already matches the VehicleID digit, which should not show the Inventory label.